The 32-bit integer holder in ValueAccessors is incomplete. It has no stored value of its own and no way to be created from an int, so it cannot be cloned, read, written or converted like the other holders. Converting an int to ulong through ConvertTo also returns a boxed uint instead of a ulong, so callers comparing against or unboxing a ulong fail. The double, boolean, char and byte holders likewise cannot be created with a starting value. All of these holders should hold, copy, write and convert their values consistently, with ConvertTo returning the requested type.

The int holder today is essentially just its ConvertTo logic. That code already reads intValue and applies the "unsigned means reinterpret as uint first" rule case by case. The class itself does not yet declare that field, a constructor, or any of the members the Operand/BaseAccessor contract expects: GetValueType, GetTypeCode, Clone, GetValue, SetValue, Unwrap and the ToXxx family. Whatever it does not override falls back to BaseAccessor, which reports typeof(object) and TypeCode.Object and throws InvalidCastException for every conversion. An int holder is the most common case, so that is not acceptable.

There is a real bug in the UInt64 branch of ConvertTo. It returns (uint)intValue or checked((uint)intValue), so the result is boxed as uint even though ulong was requested. Anyone unboxing it as ulong, or checking equality against a ulong, gets an exception or a mismatch. I'll keep the same rule as the UInt32 case. With unsigned set, the value is read as a uint and then widened, so -1 becomes 4294967295 boxed as ulong. Without unsigned, the cast to ulong is checked, so a negative int throws OverflowException as it does now. The code also suggests a plain (ulong)intValue for the unsigned branch, but that sign-extends -1 to ulong.MaxValue. That would contradict both the documented rule for this holder and the Int64 case, which zero-extends through (uint). So the inner uint cast has to stay.

For the missing members, the field is the only state, and SetValue is the only thing that replaces it. SetValue goes through Convert.ToInt32. That accepts a long like 7L, rounds fractions to even, and throws OverflowException outside the int range, which matches how the other Convert-based holders behave. Clone creates a fresh holder from the current value, so later writes to the original don't leak into the copy. Unwrap keeps the bit pattern and hands back a uint holder. That fits the unsigned reading elsewhere, but I still need to check that UInt32Accessor takes a uint in its constructor. The ToXxx overrides are plain unchecked C# casts. ToUIntPtr goes through uint for the same reinterpretation, and ToIntPtr wraps the int directly.

The double, boolean, char and byte holders each have a backing field but no constructor that sets it. Each gets a one-argument constructor. The factory behind CreateAccessor probably builds these holders from a boxed value, so I should look there and make sure every type it dispatches on has a matching constructor taking the exact primitive.

For edge cases, watch negative ints in the unsigned paths: ToUInt32, ToUInt64, ToUIntPtr and Unwrap all rely on unchecked reinterpretation, while only ConvertTo's non-unsigned branches are checked. ToChar and the narrowing casts silently truncate, which matches the unchecked intent. GetValue returns the boxed int, so equality checks must use int, not long.

Tests should cover these points:
- An int holder created with 40, cloned, then set with 7L reads 7 while the clone still reads 40.
- Converting -1 to ulong with unsigned set yields exactly 4294967295 as a ulong.
- The same conversion without unsigned throws OverflowException.
- The demo program's "int -1 unsigned to ulong" line should print 4294967295.